Debug logging has no category of its own for the WW subsystem, so its messages can't be filtered or configured separately from the other categories. Add a WW log category with its own per-severity settings, and keep the settings table indexing within range.

The category enum in DBG ends with Omniata followed by the NumCategories sentinel. m_LogSettings is allocated as a fixed [11, 4] array and filled by a loop running to 11. The comment beside it already warns that these literals must match NumCategories and NumSeverities, and that adding an enum value without updating them causes out-of-range indexing. So inserting WW before NumCategories moves the sentinel up by one, and the 11 has to become 12 in both the allocation and the loop bound. The severity dimension of 4 stays as it is.

I could size the array from (int)Category.NumCategories so the numbers can't drift again. For now I'm keeping the explicit literals and the comment that pairs with them, and only moving the count. The other files touched with this change are probably where WW messages get logged under the new category, and that still needs a look. A test should log at every severity under WW and check that its m_LogSettings entries exist and are initialized without an index exception.